Several test classes each keep their own private helper for clicking a dialog-opening button after the current step returns. Most use BeginInvoke, which under Mono swallows exceptions thrown by the click, so failures slip past the add-in's error handling. Tests should share one helper that surfaces these exceptions.

Today PatternsTests, ListsTests and ExtItemsTests each define a private ClickLater that calls form.BeginInvoke around HostDriver.Click. VersionZipTests has its own ClickLater built on a one-millisecond Timer, which disposes itself on Tick and then clicks. Under Mono, an exception thrown inside a BeginInvoke delegate is swallowed. So a click that throws in those three classes never reaches the add-in's error handler, and a test can pass while hiding a failure. The timer variant runs from the message loop the way a user's click does, so that path is the one to keep. It still defers the click until the step returns, so the modal dialog opens for the next step.

I'll move the timer version into HostDriver as a public shared ClickLater that takes a Control and a button name, with a comment saying why it avoids BeginInvoke. Then I'll delete all four private copies and point every call site at HostDriver.ClickLater. In PatternsTests the summary comment above the deleted helper would be left dangling over the first test, so that probably needs a look. ListsTests also double-clicks grid rows through grid.BeginInvoke, which likely has the same hidden-exception problem and is worth checking. The existing tests that open dialogs, such as cmdAdd, cmdDetail and cmdCustImport, already cover this path. A useful extra test would check that an exception thrown by a deferred click reaches the error handler.